Session bundles should record the host's power plan, so reviewers can see from a report whether the machine was in a power-saving mode. Today the bundle test cannot show that the plan reaches the report, because the test host always says there is no plan. The test should set a plan and check that the report carries its name.

Today the test device host's GetPowerInfo always returns a fixed PowerInfo with no plan, so every bundle built in tests has nothing to show for the power plan. Whether BundleBuilder actually copies the plan into the SessionReport is never exercised. I am making the host's power info a settable Power property, with the old empty value as its default, so other tests keep what they had. In the bundle test I set a power-saver PowerInfo with the PowerSaver kind, then assert on report.PowerPlan next to Os and GlassesModel in the same tuple.

The report should carry the plan as its name, "PowerSaver", and not as an ordinal. For that to hold through JSON, PowerPlanKind needs a string enum converter. The test pins that string, so a change to numeric output would fail it. The assertion also checks the BundleBuilder mapping and the SessionReport field, to be sure they read the plan kind and do not use the display text "Power saver".